Many repository source files in the data-access layer have built up long lists of using directives that nothing in the file uses any longer. This makes the files noisy, produces IDE and analyzer warnings, and pulls in dependencies on namespaces the files don't need. The unused imports should go, with each file compiling and behaving exactly as it does today.

This repository file imports namespaces such as Pelbefen.DataAccess.Core.Authorization.Fuctionalities, Logging, Session, several Pelbefen.Domain.Entities.Core namespaces (Attributes, Asset, Common, Organizations, Persons), the GridQueryDataFilter namespace, DataAccess.Core.Models, and a handful of Web.DTO namespaces for documents, organizations, persons and assets. As far as I can tell, none of them is referenced in this file. It still uses AutoMapper, LinqKit, EF Core, the helpers, the common repository base, Services, the entity models, Pelbefen.Domain, the CMDB attribute and document domain types, the protocol and document DTOs, and Utilities.DataQueries. I'll cut the import list down to those. I'm doing this file as part of a wider cleanup across sibling repositories instead of waiting for an analyzer auto-fix, so the whole set stays consistent.

The risk is that an import is only needed implicitly. Extension methods and name resolution are the usual cases: a LINQ or DataQueries extension, or an ambiguous type name that one of the removed namespaces currently settles. I'll keep System.Linq.Dynamic.Core, System.Linq.Expressions and the other System imports. Some sibling repositories are partial classes spread over several files, so I need to check the usings per file rather than assume another file's usings apply. The real test is that the solution builds with no new errors and no changed overload or extension resolution, and that the existing repository tests still pass unchanged.